Today the token provider only stores tokens. Nothing tells the rest of the client when the claims token changes or expires, or when new entitlement tokens arrive. So the UI's session details and the desired site set go stale. Consumers should be notified of these changes, should be able to look up a site's entitlement token, and should be able to clear all tokens. Whether sites are suspended should also be settable from outside.

Right now ITokenProvider exposes the claims token, authentication and authorization data, and the two validity flags as plain properties. Consumers can only poll them. The session details shown in the UI and the set of sites to connect to both depend on these values, and neither can react when they change. I want the interface to carry three events: OnClaimsTokenUpdated, carrying the authentication data; OnClaimsTokenExpired, with no payload; and OnEntitlementTokensUpdated as an async Func, so handlers can await work. I also want GetEntitlementToken, which looks up a token by site name, and CleanUp, which forgets everything.

Suspension is a separate concern from tokens. It also holds back the controller's device claims. So I'm giving it its own ISiteStatusProvider interface with a settable Suspended, instead of adding another flag to ITokenProvider. Every implementer and fake of ITokenProvider needs the new members. A test should check three things: expiry fires only on the transition into Expired; a null site name finds nothing unless a token's site name is null; and CleanUp leaves no tokens behind.